In the IT plan report, rows built for items that are not visible still get a Category copied from the source data or from their parent row. Hidden items should not carry a category, so that they do not show up in category-based grouping or output.

At the moment, in both places where a report row is built through CreateReportRow, the Category is assigned unconditionally. In the first place it comes from dstmp[i].Category, and in the second, where parentRow's level matches, it comes from parentRow.Category. This happens even when anItem.Visible is false, so invisible items end up with a category and probably get counted or rendered wherever categories matter. The simplest fix is to guard each assignment with a check on anItem.Visible, which leaves Category at whatever default CreateReportRow gives it. I still need to look at what that default is.

I am keeping row creation as it is and not skipping hidden items entirely. The loop over anItem.Items, and the rows under them, probably still depend on currentReportRow existing. One edge case needs a look: a visible child that takes its category from a hidden parent row would now inherit an empty category. A test should check that hidden items get no category while visible ones keep their source category.